The date helpers give wrong answers when a time of day is involved. A moment late in the week, such as December 5 at 10:00 against December 1, is probably not counted as the same week, and two instants one millisecond apart probably do not count as roughly equal. Both checks should ignore such small differences so callers get consistent results.

The existing assertions build their dates with Dec(n), which I assume gives midnight values. The week that ThisWeekDates gives for Dec(1) runs from the 29th to the 5th, so any time on the 5th should count as this week. My guess is that IsThisWeek compares the other value against a last day held at midnight, so anything after 00:00 on that day falls outside. The fix I want is to compare on the date part, or against an exclusive start of the next week, and not to move the end boundary by a fixed number of hours. RoughlyEquals probably compares too tightly, so a one-millisecond gap counts as a difference. It needs a tolerance that absorbs sub-second noise. I still need to read both implementations to confirm this.

In the test, I pin both cases next to the existing week assertions: Dec(5) plus ten hours must be this week for Dec(1), and Dec(1) plus one millisecond must roughly equal Dec(1). The December week already checked gives the expected range.